The gRPC integration tests cover the camera service and others, but nothing exercises the draw service end to end. A client could call Line2D, Line3D, Rect, Circle, Cube, Sphere or Clear, and nothing would confirm that shapes actually show up in the Unity scene, that labels are rendered, that the requested circle segment count is honoured, or that Clear removes everything. A regression there would go unnoticed until someone looked at the screen. I want an integration test that drives each draw call over the channel and checks the resulting scene. It should also check that Clear empties it.

The integration tests in the OBDALIO.Tests namespace talk to the running Unity host over a gRPC Channel, with helpers like UnityHostFixture.OnMain to run code on the main thread and OmsTests.WaitFor for polling. The draw service has no coverage at all. So I'll add one fact that calls each shape RPC once and then inspects the scene through DrawService.Instance.

What I expect, and want pinned down: drawn objects are parented under a child transform called "DrawRoot" of the service object. Line objects are named after the request text ("l2", "l3"). Rect and circle get fixed names "rect" and "circle" and carry their text as a TextMesh label instead. Cube and Sphere with empty text end up as "Cube" and "Sphere", which are probably Unity's primitive default names. I still need to check the service implementation to confirm these names and the label behaviour. The order of children should follow call order, so I'll assert the exact array. Labels collected with GetComponentsInChildren<TextMesh> should be just "area" and "ring". That shows that lines and primitives don't add text meshes. It also shows that empty text doesn't produce empty labels.

For the circle, the request asks for 12 segments. I'll read the LineRenderer positionCount on "DrawRoot/circle" and expect 12. That catches off-by-one mistakes such as closing the loop with an extra point. To keep requests short, I'll use small local helpers for settings, Vector2 and Vector3, with a red Color and an empty FillColor.

Clear may destroy objects asynchronously. Unity's Destroy is deferred to the end of the frame. So instead of asserting right away, I'll wrap the scene query in a lambda and poll with OmsTests.WaitFor until no children remain. Calling .Result inside the predicate is acceptable here because the query is marshalled to the main thread and the test thread isn't it. No production code has to change. Only this test is new, and it depends on the Func, Enumerable and Core/Dgs namespaces already being in scope.